The lipped channel section (SectionLippedU) reports a wrong cross-sectional area. Its formula is an ad-hoc approximation that uses Hheight as a thickness, scales the result by 100, and ignores the real plate thicknesses. The area should count each flange, the web and both lips at their own thickness, the way lipped Z and lipped angle sections already do.

Today GetArea builds b from the sum of the flange widths times Hheight, minus Hheight squared. It then subtracts the magnitude of a lip term built from the difference of the flange widths, Cwidth, and 0.86 times Cwidth squared, and multiplies the result by 100. TopHeight, BotHeight and MidWidth are never read, so changing a plate thickness leaves the area unchanged. Hheight, which is the web depth, is treated as a thickness. The Math.Abs hides the fact that the lip term can change sign. Patching the 0.86 factor or the scaling would not fix a formula that ignores thickness.

I'll instead add up the plates: TopWidth by TopHeight, Hheight by MidWidth for the web, BotWidth by BotHeight, and each lip as Cwidth times the thickness of its own flange. Corner overlaps are ignored, as they are in the lipped Z. A test should show that a lipped U with the same dimensions as the existing lipped Z case gives the same total. The bpt argument stays unused.